Drawing an image into a box with zoom under libgdiplus breaks when the zoomed image is much larger than the box. The image is supposed to show only the part that falls inside the box, centred, at full or partial opacity. At high zoom levels the clipping fails, so the image is either not drawn or not confined to the box. Large zoomed images should draw correctly inside their box on libgdiplus, at any opacity and under rotated drawing too, without depending on a clip region.

The method currently works out a centred Target rectangle of size W by H, which can be far bigger than Box once zoomed. It then saves the graphics state and sets a clip built from a GraphicsPath rectangle for the box. A comment explains that a plain rectangle clip fails under a turned drawing in libgdiplus. The method then draws the whole bitmap into Target, either directly or through ImageAttributes with a ColorMatrix for opacity, and restores the state at the end. The problem is that when the image is huge, the clip path or the area it has to intersect with the drawn image probably grows beyond what libgdiplus can convert, so the path-based workaround itself breaks.

I plan to drop clipping altogether and draw only the visible part. I intersect Target with the box to get Shown. Then I map Shown back into bitmap pixels using the ratios Image.Width / Target.Width and Image.Height / Target.Height to get a Source rectangle. Both DrawImage calls then draw Source into Shown, so the SaveState/RestoreState pair is no longer needed. This keeps the transform-friendly three-point form for the opacity path, and nothing depends on clip support under rotation.

I still need to check a few edge cases. When Target lies entirely inside the box, Shown equals Target and Source is the whole image. When there is no overlap, RectangleF.Intersect gives an empty rectangle, and DrawImage with zero size should draw nothing. I also need to look at what happens when Target has zero width or height: the pixel ratio divides by it. A test should check that the pixels drawn for a heavily zoomed image match the clipped result at both full and partial opacity, and that nothing spills outside the box.